The administrator data-access methods use vague local names that make the lookup code harder to read than it should be. Each method calls its DataSet `set`, and the list builder uses `list` and `item`. I'd like these methods to read clearly, with descriptive names and no throwaway temporaries, and to match the same cleanup being done in the member data-access class. Behaviour, queries and return values must not change.

Both `GetAdministrator` overloads build a query string, run it through `SqlHelper.ExecuteDataSet`, and keep the result in a local called `set`. They check that it is non-null and that its first table has rows, then map the first row with `RowToObject`, or return null. `GetAdministrators` creates `list`, loops over the rows of the first table, assigns each mapped row to a temporary `item`, and adds it. `set` reads like a verb, and `list`/`item` say nothing about what they hold. The member class has the same shape and is getting the same treatment, so I want the two to end up matching.

I'm renaming `set` to `ds` in both overloads, keeping the null check and the `Rows.Count != 0` check exactly as they are. In `GetAdministrators` I'm renaming `list` to `administrators` and passing `RowToObject(row)` straight to `Add`, which drops the temporary. That is a plain inline with the same result. I'm deliberately not touching the SQL strings, `Escape`, `strSql` or `RowToObject`, so this stays a readability change only. No callers can tell the difference, since only locals move. A test would pin the existing behaviour: a matching AdminNo (and password) returns a mapped administrator, no match returns null, and `GetAdministrators` returns one entry per row, in row order.